In XmlConfigDeserialize, the local that holds the deserialized configuration is named `ssss`, and that name says nothing. Give it a name that tells readers what it holds. This fits a wider tidy-up of unclear names and leftover code. Behaviour should stay exactly the same.

XmlConfigDeserialize sets up an XmlReader with DTD processing prohibited and no resolver. It deserializes into a local of type object called `ssss`, closes the reader and stream, and returns that local. The name gives no hint that it is the loaded configuration, which makes the method harder to follow. I'm renaming it to `oConfig`, using the `o` prefix that other object locals get in this tidy-up. Other files in the same pass get similar renames, such as `iRoiCorners` and `oBlobs`, along with removal of duplicate Close calls and unused locals.

The rename is purely local. The declaration, the assignment from Deserialize and the return all change together, and nothing else in the method refers to the local. The method signature, the reader settings and the catch path stay as they are, so callers see no difference. No new test is needed beyond making sure it builds. If an existing test loads a config through this method, it should still give the same object.